In the player class file, the alias for the building-type enum is named plain `Type`. That name collides in a reader's mind with `System.Type`. It also hides what the field holds: `CurrentLocation` and the casts of saved location and apartment values don't read as building types. Please rename the alias so that every use of it says it is a building type. Behaviour must not change, including loading saved games.

At the top of the file there is a using-alias that maps `Type` to `Types.BuildingType`. The name is used in four places. `CurrentLocation` is declared with it. The constructor sets `CurrentLocation` to `Type.CheapHousing`. The save-data constructor casts `saveGameData.CurrentLocation` to it, and it casts `saveGameData.Apartment` to it before calling `BuildingManager.GetApartment`. Seeing `(Type)` or a field typed `Type` suggests reflection's `System.Type`. That is the confusion I want gone.

One option is to drop the alias and write `Types.BuildingType` in full. The file already writes out `Types.ClothesType` inline, so there is precedent for that. But it already keeps aliases such as `Random = UnityEngine.Random`, so renaming this alias to `BuildingType` matches local style and keeps each use short. An alias with the same simple name as the enum is fine in C#. One thing still needs a look: whether another using in this file brings a different `BuildingType` into scope. If so, the alias would win inside the namespace, which is what I want here anyway.

The alias is local to this file, so nothing outside the file should need to change. The field type is the same enum as before, and the integer casts from save data produce the same values. A quick check that the project compiles is the main guard. A test worth keeping is a round-trip: load a saved player and check that `CurrentLocation` and `CurrentApartment` still resolve to the same buildings.